Assigning a value to the Guid property on this message currently does nothing visible. The value is stored but not serialized, hashed or compared unless HasGuid was already true. Setting Guid directly should mark the field present and be reflected in output.

Today the Guid setter only writes guid_. It leaves hasGuid alone, so a value set this way is ignored by serialization, hashing and equality unless the field was already marked present. The existing comment tells callers to go through the builder's SetGuid instead, but the public setter is an easy trap. Separately, SerializedSize caches its result in memoizedSerializedSize. The doc comment says that cache is never cleared, on the assumption that built messages don't change. Once a direct setter can flip hasGuid, that assumption no longer holds.

I'll have the setter assign guid_, set hasGuid to true, and reset memoizedSerializedSize to -1 so the size gets recomputed. Without that reset, a size cached before the assignment would be stale. I'll also update both comments to match. I'm not changing the builder path. A test should read SerializedSize, then assign Guid, and check that HasGuid is true and the serialized bytes and size now include the field. It should also check that equality and hash reflect the new value.